Across the codebase, many places create a packet or similar object, assign it to a throwaway local, and then pass or return it on the very next line. This adds noise with no benefit. The code should read more directly, and behaviour must stay exactly the same.

In this form, two spots build a packet into a local and enqueue it on the next line. One is the handler that pushes new DMX levels: it constructs a DormerelOutputOnlySendDMXPacket from dmxDisplayControl.DMXValues. The other is buttonReceive_Click, which constructs a DormerelGetWidgetParametersRequest(0). In both cases the local is used once and never read again. I'll inline the constructor into the _Communicator.EnqueuePacket call. The same pattern runs through the communicator's RequestInformation, GetAvailablePorts, the settings form's Apply handlers and Invoke delegates, the UID parser, the frame generator and the block-selection handler, so I'm tidying those at the same time for consistency.

The order of evaluation and the call order stay the same. In the DMX handler, SetValues still runs before DMXValues is read, and UpdateReceiveTransmit still follows the enqueue. In the receive handler, SetReceiveMode still precedes the request. No new behaviour comes in, so existing tests should pass unchanged. A quick check should confirm that sliding levels still sends a packet and that clicking Receive still queues a parameters request.